When the application starts with a trip file as its argument and that file is password-protected, the password prompt appears before the main window exists. The prompt should instead appear over the already-shown main window, because opening the file needs the window to be up, for example its update check needs its handle.

Today Main builds the MainForm and, if args is non-empty, calls mainForm.OpenFile with the joined arguments right away, before Application.Run. So the form has not been shown when OpenFile runs. For a protected file, the password prompt comes up with no main window behind it, and anything in the open path that needs the window's handle runs too early. The test comment names the update check as one such step. The fix is to defer the open until the form is displayed. Subscribing to mainForm.Shown and calling OpenFile there does that without touching MainForm itself. I prefer it to forcing handle creation early because it also puts the prompt over a visible window. Shown fires once, so the file still opens only once.

The summary comment on Main has to say that the main window opens the file once it is shown. The start-up test should use a password-protected copy of the trip. Its timer has to answer the FileOpenPassword prompt and record whether a visible MainForm sits behind it. The test then expects "prompt over the main window" before the unit and the controls it already checks.